The supplement search controller and several sibling controllers still reach the application and IRP settings (base jurisdiction, message lookups, the CVIEW/Prism flag, reinstatement and renewal limits, super roles) through bare `UtilSettings` and `IrpSettings` names. Those bare names no longer resolve the way the rest of the project now expects; the settings are reached through `Constants`, as `AppUtil` already is. The controllers need to point at the right settings again so they compile and keep raising exactly the same validation messages and limits. No behaviour should change.

The search action validates a supplement request in many steps. It checks the effective date unless the function is REI or RWC. It gates on the base jurisdiction (IXTAVAN, Connecticut, ELRERIA). For REI it checks the last inactive date against `FleetEftDateFuture`, the last day of the month and `ReinstatementMonth`. It calls CVIEW only when `IsCVIEWPrismAvailable` is "Y" or `Constants.PROXY`, and it lets super roles override GEN27/GEN6002. Then come the open-edit, power-of-attorney, renewal-window and next-year supplement checks. Almost every message is built with `UtilSettings.ApplicationMessages` or `UtilSettings.ErrorMessages`, and every limit is read from `IrpSettings`, both written as bare names.

The same file already writes `Constants.AppUtil.extractErrors`, `Constants.DocumentStatus.OUTSTANDING` and `Constants.SuppStatus[...]`. So the project's convention is to reach these shared helpers through `Constants`. The bare `UtilSettings` and `IrpSettings` references probably no longer bind to the intended settings holder. Either they stopped resolving, or they became ambiguous with other `Constants` types; other controllers fully qualify `GenServiceLayer.Standard.Util.Constants` and `Utility.Standard.Util.Constants` in places. The fix I want is to qualify every settings access as `Constants.UtilSettings` and `Constants.IrpSettings`, matching `Constants.AppUtil`.

I could add a using alias or a static import at the top of each file instead. But the code already qualifies `AppUtil` inline, and an alias would hide which `Constants` is meant in files that juggle several. Explicit qualification at each call site is noisier, but it is consistent and unambiguous, so I'll do that. I must check which `Constants` the existing using directives bring into scope in each controller. The qualified name has to land on the same settings object, not on a same-named member of another `Constants`.

Only the settings holders change. `ErrorMessages.GEN1226` and the other message-code constants stay unqualified. So do `AppResources`, `JURISDICTIONS`, `FleetTypes` and `StringUtil`. Arguments, comparisons and control flow stay as they are. Some edges need care:
- `IrpSettings.SuperRoles.Split(',')` must keep its split.
- `Convert.ToDouble` around `FleetEftDateFuture` and `RenewalDayRange` stays.
- The `ReinstatementMonth` arithmetic keeps its `<` in the REI check and its `>=` in the later check.
- The format calls that pass `ReinstatementMonth` or `RenewalDayRange` into IRPFLT91/IRPFLT64/IRPSUPP72 keep their arguments.

The CVIEW override path writes to `webContext.AppErrors` rather than `errors`, and that must also stay.

This isn't confined to one controller. The vehicle-details controller, the back-out and UIC code, and the physical-address validation all use bare `UtilSettings` (including `UicInterfaceName`, `UicOperationName` and an `ErrorMessages.CVIEW_OVERRIDE` member access), and the vehicle-details controller also uses bare `AppUtil`. They need the same qualification, and I should search the whole solution for any remaining bare references.

For verification, the first bar is a clean build with no ambiguous-reference errors. Behaviourally, a test should pin down these cases:
- A non-REI/RWC search with a null effective date still returns GEN1226 on the supplement page.
- An REI search with a last inactive date that is not a month end, for example 2024-02-28, yields GEN33, and 2024-02-29 does not.
- The REI month gap compared with `ReinstatementMonth` still raises IRPSUPP72 below the threshold, with the configured value in the text.
- With `IsCVIEWPrismAvailable` set to something other than "Y" or PROXY, the UIC connector is not called.

Those cases confirm that the qualified references read the same configured values as before.